The help-desk filter controls and form controls derive from, and hold fields of, shared UI types with opaque names such as T150, T174 and T131. Code like DeliveredMessageFilter is hard to read, because nothing in these names says what the base control, the combo-box wrapper or the date box is. The shared types should carry descriptive names, and every consumer, including this message filter, should refer to them by those names. Behaviour must stay exactly the same.

DeliveredMessageFilter currently derives from T150<DeliveredMessage>. It wraps cboMessageType in a T174<MessageType> built with false as the displayOnly flag, then fills it from application.RequestTypes.MessageTypes. It also aliases DateTimeBox to N0.N3.N9.T131. The shared types are being renamed to FilterControl, ComboBoxHelper and DateTextBox, and ProjectFilter, EmployeeFilter, ServiceLevelFilter and RequestEscalationControl move to those names alongside this file. So this file has to follow, or it no longer compiles. The change here is purely mechanical: the base class, the field type, the constructor call and the alias target. The existing DateTimeBox alias keeps its local name, so any code in this file that uses DateTimeBox needs no further edits. I am not touching the other aliases in this file, such as DataFilter → T91, AndFilter → T92 and MessageType → RequestType, because they are outside this rename.

Because only names change, the constructor arguments and the FillData call stay identical, and the combo stays editable. The remaining check is that no leftover reference to T150, T174 or T131 exists anywhere in the solution, designer files included. A clean build of the whole solution is the real test. A quick manual check that the filter still shows message types and accepts a dd.MM.yyyy date confirms nothing else shifted.